Loading a barcode record whose in-stock time is empty fails outright, because the empty value can't be turned into a date. Such records should still load: the in-stock time should stay at its unset default, and stock code, unit and the later fields should read normally.

When a barcode record is read from the data reader, _InStockTime goes straight through Convert.ToDateTime(ReadDataReaderValue(dr, "InStockTime")) with no empty check, even though a comment there already flags that. StockQty just before it is guarded by testing DropNullAndEmpty() for emptiness. An empty string makes the date conversion throw, so the rest of the row (StockCode, Unit, InTypeName and what follows) never gets read, and the whole load fails.

I'll follow the StockQty pattern: only convert when the value is non-empty after DropNullAndEmpty(). Otherwise I leave _InStockTime alone, so it keeps its default, which I expect is DateTime.MinValue but should confirm. The test loads a row through LoadBySql with an empty InStockTime plus StockCode 'W1' and Unit 'm'. It checks that InStockTime equals DateTime.MinValue and that the two fields after it still come through.